The solution no longer compiles. The guided workflow, fulfilment and negotiation services refer to communication, allocation and cost states that the core enums do not define. For example, a guided freight estimate on a quote with several products should be spread across them in proportion to revenue, and there is no such allocation method. The services and the core model need to agree again so the project builds.

The core enums are the shared vocabulary, and the services have drifted from them. Some service code uses names the enums never had, such as PendingConfirmation, Closed, WaitingCustomer, CostCertainty.Known and Missing, or AllocationMethod.Single. Where an existing member already means the same thing, I will change the caller to use it: Pending, Completed, Waiting, Actual, Unknown, Equal, and TransferStatus.CustomerReported in place of NotSent. That keeps the enums small. Where there is no existing member with that meaning, I will add one to the enum. Spreading guided freight by revenue is a separate rule from Equal or ManualWeights, so AllocationMethod gets RevenueProportion. CommunicationStatus gets Confirmed, because the coordinator probably records a per-item confirmation that is different from Resolved. CostBasis gets NotApplicable, probably for costs that are neither a total nor per-unit.

I append every new member at the end of its enum so existing ordinal values stay the same. This matters most for AllocationMethod, where the comment says None stays first so an unset value means no allocation. Any switch or mapping over these enums, and any persisted values, still need a look so the new members are handled and not silently treated as a default. Tests should check that a multi-product guided estimate uses revenue proportion and a single-product one uses Equal, and that the existing enum values keep their ordinals.